In the Slice sprite-to-texture helper, the local texture built from a sub-rectangle of an atlas is called `newText`. That reads like a text object, not a Texture2D. Rename it so the name says what it holds, with no change in behavior.

When a sprite's rect width differs from its texture's width, the helper creates a new Texture2D sized to the floored rect dimensions. It copies the matching block of pixels with GetPixels and SetPixels, calls Apply, and returns the new texture. Otherwise it returns sprite.texture directly. The only problem is the local name `newText`, which suggests a string or a UI Text component sitting next to `newColors`. I'll rename it `newTexture` in its declaration, the SetPixels and Apply calls, and the return. Because it is a local variable, nothing outside the method refers to it.

I'm not changing the width-only comparison or the floor rounding. That keeps this a pure rename that reviewers can check at a glance. Whether a sprite that is narrower than its texture in height only should also be copied is a separate question worth a look. No new test is needed. Existing behavior, meaning identical pixels for atlas sprites and the same texture returned for full sprites, should stay as it is.